Replay recording in the tower and unit AI currently builds its events from several unrelated message types: pooled view events on the catapult, building state commands on turrets, and one-off structs on healers, wall breakers and wall units. All of these are passed to ReplayManager.Add. The replay stream should use one consistent command record with a named command kind. Then recording and playback agree on a single format, and replays stay reproducible.

In AICatapult the live attack path records a pooled View.TargetAttack, fetched from arPoolManager and filled with the object id and target guid. The skill path records a pooled View.SKillTargetCast that also carries UpdateTick.RealTime_Sec, and it only does so when the active player is not in replay. Other classes hand ReplayManager quite different objects for what is really the same idea: a command code, an actor id, a target id, and sometimes a position. So the replay data has several shapes. I want every site to build the single GameProtocol command struct (the __n14c85afd45ee6028313acea4 type), with the command code in one field, the unique id in another and the target in a third. For the catapult that means StateCommandEnum.TowerAttack for the attack and StateCommandEnum.TowerSkillExecute for the skill cast. I also want it constructed with new instead of taken from the pool. Otherwise it is unclear who would return a pooled object once it sits in the replay list.

The cast event loses its real-time timestamp, so I need to check that ReplayManager stamps timing itself. The casts to uint for the ids must match what the turret paths already write. The is_replay guard stays exactly where it is, so playback still adds nothing. Some callers still write raw codes, such as AITurret's 10 for the tower skill. A test should record an attack and a skill cast, then confirm that the stored entries carry the right command code, id and target, and that a replay run adds no new entries.